When a user has several pending profile pages, the update screen shows only the first. After that form is submitted with a "Next" result, the next pending page never appears. The web view should load each following page in turn until none are left, so users can clear every pending page.

Today the update-info screen sets up the web view with the chrome client, JavaScript and the interceptComplete bridge. It loads ViewModel.InterceptURL when it has one, and that is the only page it ever loads. When the page's form reports "Next", the view model probably asks the server for another page. The view has no way to hear that answer, so it keeps showing the finished page. I'll subscribe to the view model's NewInterceptURLEvent at setup. The handler loads the new URL into wvUpdateUserInfoView.

The event is raised off the UI thread, so the LoadUrl call has to go through Utility.InvokeOnMainThread. An empty or null URL means there is no further page, or the request failed. In that case I leave the current page alone instead of loading a blank one. The view model side probably still needs the event and its args class defined. A test should log petra in with two pending pages. It should check that the first page shows, that after "Next" the second page loads in its place, and that after "Success" the app reaches the course list. It should also check that no pending rows remain and that her next login goes straight home.